When a student registers, their name is pasted straight into the JSON body, so a quote or backslash in it breaks the request. Activity codes also go into the search query string unencoded, so special characters break the search. Both requests should carry user input intact.

Right now the register call builds its body by concatenating "{\"name\":\"" + name + "\"}". Any double quote, backslash or control character in the name produces invalid or altered JSON, and the server either rejects it or reads a different value. The activity search has the same kind of problem: it appends activityCode to "?filter_text=" as is, and a comment even says it is not URL encoded. A space, ampersand, plus sign or hash in the code would split or truncate the query.

For the body, I'd rather serialize a small [Serializable] class holding a `name` field with JsonUtility.ToJson than escape strings by hand. That way the JSON escaping rules stay with the serializer. A null name probably serializes as an empty string rather than a literal null, which is worth checking against what the server expects. For the query I'll use Uri.EscapeDataString, which is strict and encodes reserved characters, not Uri.EscapeUriString. It throws on null, so callers probably never pass a null code, but that needs a look. Tests should cover a name with quotes and backslashes that comes back unchanged after parsing, and codes containing spaces, "&" and "+" that show up percent-encoded in the URL.